The PostgreSQL existence check sends the wrong item kinds to the wrong query. Scalar, inline and table-valued functions and user tables may get no existence text. Triggers and table columns are checked as if they were functions or tables. Each kind should get the check that fits it, so existence tests give correct answers.

Right now the builder sends IsFunction, IsProcedure, IsRoutine and IsTrigger to the stored "FunctionExistsQuery". It sends IsTable and IsTableColumn to GetTableExistsQuery. The item types the rest of the code uses to tell functions apart are probably IsScalarFunction, IsInlineFunction and IsTableFunction, and tables probably carry IsUserTable. Those values may match neither branch, and as the comment says, a type that matches no branch adds no text. A trigger is not a function, and a column is not a table, so those two checks look for the wrong object. I will list the types each query really answers for: procedures and the three function kinds go to the function query, and IsTable and IsUserTable go to the table query. I will keep the existing array-Contains style rather than rebuilding the dispatch.

After this, IsRoutine, IsTrigger and IsTableColumn no longer reach these two branches. I still need to look at the later branches to see whether they handle those types or quietly add nothing. The comment naming routines and triggers will then be wrong and should be updated. Tests should cover three things. Each of the three function kinds and procedures should produce the function query. IsUserTable and IsTable should produce the table query. Triggers and columns should no longer produce either query.